Two option handlers in CLS_PerformOption build the general configuration object from a different class than the one they declare. After the move to the LORVAVEX.MINETRA namespaces this no longer fits together. Both handlers first load the general configuration and then check the configured CFDI version against v3_3. Both need to load that configuration reliably, from the same configuration component the rest of the code expects, so the version check and the forms behind it keep working.

In both handlers, once the dialog returns OK with a positive OperationBook, the code declares ConfiguracionInfo as the CoreFoundation eBook Facturak CLS_GeneralConfigInfo and starts it at Nothing. It then declares ConfiguracionBAL as CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL, but creates it as a New Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL. So the declared type and the type it is built from come from two different assemblies. That assignment only works if the Satelites class converts to the CoreFoundation one. Now that other files are moving their imports and fully qualified names from NASA.CONSOFT to LORVAVEX.MINETRA, I expect that link no longer holds, or at best it is fragile. I still need to check whether the Satelites class exists and what it inherits from.

I could change the declared type to the Satelites class instead. But ConfiguracionInfo is a CoreFoundation entity, so LoadGeneralConfiguracion's return type would have to match it, and the CoreFoundation BAL is the type that clearly belongs with that entity. Creating the declared CoreFoundation class directly makes the declaration and the construction agree and removes the cross-assembly conversion. The same fix goes in both handlers. The CFDVersion comparison still uses the Satelites eFacturasCore eVersion enum and the v3_3 constant, and I leave it as it is. As the comment notes, it relies on later versions sorting above v3_3.

The IsNothing guard is always true here, because ConfiguracionInfo was just set to Nothing, so the load always runs. A test should check, for each handler, that the configuration loads through the CoreFoundation BAL. It should also check that a CFDVersion below v3_3 blocks the path and one at or above v3_3 lets it continue. It is worth adding a check that the project builds with the renamed namespaces.